Change notifications label the same kind of event with many different ChangeType names depending on which command raised them, such as Modify, Do, Normal or Structural for a forward change and UndoRedo or Undone for a reversal. Listeners cannot reliably tell a forward change from an undo. The labels should follow one consistent vocabulary everywhere.

Today ChangePropertyCommand raises PropertyChanged with ChangeType.Modify on Do, unless overrideChangeType is given, and with ChangeType.UndoRedo on Undo. Other commands use Do, Normal or None for similar events. The change manager's Raise methods default to Structural. A listener such as the animation reorder handler checks for ChangeType.Undone, so whether it reacts depends on which synonym each caller happened to pick. The cause is an enum that has grown overlapping members.

I am collapsing the vocabulary to Apply for a forward change, Undo for a reversal, and NotApplicable as the default when no origin is given. In this command the Do path reports Apply, or the override if one is given, and Undo reports Undo. I also update the comment to match. Each caller and listener of the old names has to move over at the same time. The reference-insert Undo still passes Apply, and that needs a separate look. A test should check that Do raises Apply by default, that an override passes through unchanged, and that Undo raises Undo.